Selecting the four dimensioning options for the roof drawing frame (inner, outer, outer dimensions, chain dimension) and printing "from the page" should produce one page per roof side, four pages in total. Today none of those checkboxes is tied to a frame on the page, so the selection prints nothing useful.

The print-from-page path decides what to print by matching the chosen checkboxes to frames on the page. The doc comment for the new case says that before, none of cbDachzeichnungBemassungInnen, cbDachzeichnungBemassungAussen, cbDachzeichnungBemassung or cbDachzeichnungBemassungKettenmass sat on a frame of the page. The fix probably belongs in the page layout or the checkbox-to-range mapping: each of these boxes has to be placed on, or assigned to, the roof drawing frame so the dimension pages are picked up. I still need to check how the other page tests resolve checkboxes to frames and copy that approach, not add a special case in the print routine.

The test should pin down the resulting page count. With project "bm" and all four boxes ticked, druckeVonDerSeite should return 4, one per roof side. It follows the pattern of the existing test facts in DruckseiteTest.